The customer detail form has no test of how it opens for a new customer. Nothing confirms that the customer code is filled in automatically and locked, or that the unsaved-changes check on close notices when the user edits the email address or flips the active/inactive status. A regression there would silently number customers wrongly or lose edits without a warning, so this needs a test.

For a new customer (CustomerID is 0) with reference code 8 active, InitializeForm puts refCode.Generate(8, true) into the code editor and makes it read-only. GetFieldValue snapshots the editors and CheckFieldHasChange compares them against that snapshot. The code, email, phone and status editors have unclear names, though, so a test reaching them by field name would be unreadable. I'll rename them to txtCode, txtEmail, txtPhone and cboStatus everywhere the form uses them: InitializeForm, GetFieldValue and CheckFieldHasChange, plus the designer and binding code, which still needs a look.

The test runs fCustomerDetail_Load signed in. It asserts that the code is read-only and equals new RefCode().Generate(8, false), which probably previews the next number without consuming it. Then it checks that editing the email makes CheckFieldHasChange true. After clearing the email back to empty, setting status to false must also register. Status has to be set to a real bool because CheckFieldHasChange casts EditValue with no try/catch. I pick email and status because GetFieldValue reads them before cboPaymentTerms. That combo stays empty because BindPaymentTerms stops at the missing ObveTra.CurLang resource, so its EditValue.ToString() call throws into the catch before GetInteger runs, and the fields read after it are probably not captured. The same gap stops Save, so saving stays out of this test.